On the radio zones page, any resize or relayout reloads the zone grid and checkboxes from the model, so cell state the user was working in is dropped. Also, after a zone name edit is ended with Enter or Tab, the next real click on Edit, Advanced or Delete is silently swallowed. The page should keep its state across layout passes, respond to every genuine click, and not leave the dialogs it opens undisposed.

Right now CtrlRadioZones_Layout calls ShowDeviceRadioZones on every layout pass, so any relayout wipes whatever the grid holds and reloads it from the model. The handlers already reload after each change: the advanced dialog path calls ShowDeviceRadioZones and the service path calls ShowServiceZones. So the layout pass only needs to do the initial fill. I'll have the handler unsubscribe itself from Layout on its first run. That's simpler than a "loaded" bool, and it's the same approach I'm taking on the wired zones, users and single radio zone pages.

When a name cell edit is accepted, the code sets IgnoreEditClick = true unconditionally. This skips the click that ended the edit, which can reach CellClick after the rebuild. But when Enter or Tab ends the edit there is no such click, so the flag stays set and the user's next real click is eaten. Checking Control.MouseButtons at that moment tells the cases apart. A button is held only when a click ended the edit, so the flag becomes MouseButtons != MouseButtons.None. CellClick still clears it after one use.

The zone dialogs (FrmRadioZoneSimple, FrmRadioZoneAdvaced, FrmServiceZoneAdvaced) are shown modally and never disposed. A modal form isn't disposed on close, so I'll dispose each one right after ShowDialog returns. A test should pin two things. After a keyboard-ended edit, the next CellClick on a button column must act. A layout pass after the first must not reset the grid.